After a test loads a level through the test scene helper and tears it down, the level's scene builder stays registered. A later test that reaches that level by name, for example through the map's level buttons, then builds the whole previous test's level. Tests should stay isolated: loading that name after teardown should give an empty scene.

Today Load calls World.Boot and registers a builder with SceneManager.AddBuilder under the level name. That builder creates the main camera with CameraShaker and whatever the test adds. The teardown releases pools, loads "Empty" and runs the engine for two frames, but it leaves that builder in place. Any later test that asks for the same scene name, probably a map-screen test that clicks a level button, rebuilds the earlier test's camera and level. That test then runs against state it never set up.

I record the loaded name in a static field when Load runs. In teardown, after the switch to "Empty", I register an empty builder under that name. I do this rather than trying to remove the builder, because I haven't confirmed SceneManager can remove builders, and overwriting with a no-op looks like it relies on AddBuilder replacing the earlier entry. I still need to check that AddBuilder really replaces rather than throws or appends. A test should load a level, tear it down, then load that name and confirm no main camera or level objects appear.